On the character select screen, horizontal input moves the cursor the wrong way: pressing right goes left and pressing left goes right. The cursor should move left-to-right along each row (top: Ichika, Cecilia, Charlotte; bottom: Houki, Rin, Laura, Random), with vertical moves switching rows. Separately, the main menu background character should be visible when the menu opens.

The Cursor constructor in CharaSelController takes its neighbour indices as (_right, _left, _vertical, type, name) and stores them into right and left. The doc comment above the cursor table describes each row in that same right, left, vertical order. Since the cursor runs backwards, the rows were probably written in left-then-right order, so each entry lands in the opposite field. Rather than reorder the two numbers in every row, I'll make the constructor take (_left, _right, ...), keeping the right = _right and left = _left assignments, and change the comment to match. The table stays as it is, and the vertical index and the type and name fields are untouched.

The battle test should go through the real flow: open the debug menu, press Return, wait for CharaSelMain, and check that the cursor starts on BYAKUSHIKI. Then it gives one input at a time and checks actorTypeMyself after each: Horizontal lands on BLUE_TEARS, Vertical on SHENLONG, Horizontal on REGEN, and one more Horizontal on the random slot, which is TYPE.NO. That crosses between rows and ends at the edge. In the menu scene builder I'll stop turning the background object off right after building it. A menu test will check that m_chara is active in the hierarchy and sits at zero local position.